The profile editing screen for access permissions cannot yet show a complete picture of a profile. Editing it needs three things. First, every module authorisation and every web access, each marked with whether the profile already has it, with descriptions in the user's current language where a translation exists. Second, the employees currently assigned to the profile. Third, employee names looked up from a set of codes. Without these, administrators cannot see and change a profile's rights and members in one place. The permission list should stay in the module's configured order.

The service class has helpers that list employees relative to a profile code: those linked to another profile or to none, or everyone when the code does not exist. It has nothing that reports which authorisations or web accesses a profile holds, nothing that lists the profile's own members, and nothing that resolves a list of employee codes to names. The edit screen needs all three, so I am adding three static queries against TorneLinContext that follow the style of the helpers already there.

For the permissions I combine two sources into one list of AcessoItemModel. Module authorisations come from AcessosAutorizacaoItem, ordered by Ordem. Web accesses come from WebAcessos. I could make a separate call for each kind, but one list with an IsWeb flag lets the UI draw a single grid. The rows still keep their own identifiers, IdAutorizacao and IdModuloMww for module rows and IdAcesso and GrupoWeb for web rows, so saving can tell them apart. I load each part with ToList before the Concat, because the two shapes come from different tables and joining them on the server would be awkward. The order of the web part is not fixed, which is probably acceptable but worth checking.

Each row uses two left joins written as from/Where/DefaultIfEmpty. The first picks up the text for the language from LocalizationHelper.getLang(). When no translation exists, Descricao falls back to the item's own description through ??. The second join finds the profile link, and HasAcesses is simply whether that link is non-null. idPerfil is nullable so the method also works for a new profile. In that case I expect the comparison with null to match nothing, so every HasAcesses comes back false, but I should confirm how the provider translates a nullable equality. If a language has more than one text row for an item, or a profile has a duplicate link row, the item would appear twice. I assume the keys prevent that, but it needs a look.

GetFuncionariosPerfil joins WebFuncionarioPerfil to Funcionario on CodFunCnr for the given profile. It sets BelongsToProfile to true and applies Distinct in case one employee has several link rows. GetFuncionarios filters Funcionario by a list of codes using Contains. An empty list should return an empty result, and a very large list may run into limits on parameter count. Both methods are internal because only the plugin's own controllers should call them. Those callers, and the view models they feed, still have to be wired up elsewhere.

Tests should cover the following. A profile holding one authorisation and one web access gets exactly those two flagged. A missing translation falls back to the base description. A null idPerfil yields all items unflagged. Module rows follow Ordem and come before web rows. Members are returned once each with BelongsToProfile set, and an unknown code is simply absent from the GetFuncionarios result.